The red piece script has accumulated small untidiness that makes it harder to read and maintain. Some locals are declared well before they are first given a value, and one vector gets a starting value that is never read. The blue and green combo branches also look up the current level by name every time a combination happens, even though the piece probably already holds a reference to it. The goal is tidier code with identical gameplay: the same moves, combinations and results as today.

In the move check, `y` is declared on its own line and assigned a few lines later, while `x` right next to it is declared and assigned together. I want them to match. In the backup-piece routine, `Occupied` is created as a zero vector before the loop, but every iteration with a non-null piece overwrites it from that piece's `location` before reading it. So the starting value is dead, and the variable only matters inside the loop. Declaring it inside the `foreach` body removes the dead value and narrows its scope. Neither change alters behaviour.

In the collision handling, the "blue" and "green" cases each run `GameObject.Find("CurrentLevel").GetComponent<BaseLevel>()` just to call `CombinePieces`. The sibling piece classes, at least the green one, are moving to a `current_level` reference, which is probably a field on `BasePiece`. Using it here keeps the red and green pieces consistent and avoids a scene-wide name search on every combo. The risk is timing. `current_level` has to be assigned before any collision can happen, and it must point to the same `BaseLevel` the name lookup would find. If levels are torn down and rebuilt while a piece still exists, a stale reference would differ from the fresh lookup. I still need to check where `current_level` is set before I rely on it.

I am leaving `TurnSpace` alone in this respect. It is not a piece and has no such field, so its lookup stays, only collapsed into one expression. For testing, I want a red piece hitting a blue piece and a green piece with `canCombo` true to still call `CombinePieces` on the active level and return false. Ordinary row and column moves and the backup-piece selection should give the same results as before.